The arena test scene only gives the car a single machine gun, so the other weapons (shotgun, gatling, rocket launcher, railgun, grenade launcher, flamethrower) are never exercised end to end. The item settings in that scene are also empty, so no weapon has real damage, ammunition or cooldown. The scene needs to carry every weapon the way the game's prefabs do, each with working stats, so a test can equip any weapon, aim with the right stick, kill a zombie, and check that ammunition is spent and that an empty weapon stops firing.

Today the vehicle builder in ArenaScene adds one MachineGun under "WeaponSlot/MachineGun". It has a WeaponTip, a MachineGunShot prefab, baseAmmunition 100, range 50 and shotVelocity 100, and inputJoystick is set to null. The arena's ItemSettings component is added but its itemSettings array is never filled. Whatever weapon the player picks, the scene offers only the machine gun, and nothing gives it damage from configuration. A test that equips a Shotgun or a Railgun through the Blackboard has nothing to find under the car.

I want the weapon slot to look like the real car prefab. That means one child per weapon, named with Data.GetItemResourceName so the game's own lookup can probably find and switch on the selected one. I'll add a Weapon(id, slot) helper and loop it from Data.Id.MachineGun to Data.Id.FlameThrower. That loop assumes the weapon ids are contiguous in the enum, which I still need to check. Each weapon gets a WeaponTip carrying a ParticleSystem, since muzzle effects probably live there. Each also gets the pieces its script reaches for: the Shotgun's pellet prefab, a "Cannon" child and a LineRenderer shot for the Gatling, and a rocket with a trail and explosion particles. The Railgun needs its own LineRenderer, a "Spiral" child with LineRenderer and Spiral, a mark prefab and fire particles. The GrenadeLauncher needs a grenade with a Rigidbody, trail and explosion, plus a timer and force. The Flamethrower needs a flames particle prefab, rotationVelocity and ammunitionConsumptionSpeed. Anything that is not one of those ids falls through to MachineGun. Range stays 50 for all. I could have kept hand-building only the machine gun and bolted the others on case by case, but one switch keyed by id keeps the prefab shape in one place.

Ammunition and damage should come from configuration rather than being set on each gun, so I drop the baseAmmunition field assignment. I'll fill arena.itemSettings.itemSettings with one ItemConfig per entry in Data.itemTable. Each uses identical min and max stats: damage 1000 so one hit kills, baseAmmunition 50, a short cooldown, and radius, shot angle, shots per trigger, max hits, multipliers and duration all set to something usable. Casting the index to Data.Id assumes the table order matches the enum, which is worth confirming.

Two geometry fixes follow from raising the slot to a local height of 1.5. The zombie's default BoxCollider is a unit cube around its pivot, so anything travelling at weapon height would likely pass over it. I'll set its center to (0, 1, 0) and its size to (1, 2, 1) so the body spans roughly ground to two units. The right stick test pushes three units up from the stick center, so I'm raising movementSphereRadius from 2 to 3. A full push then probably stays within the stick's range instead of being clipped.

Tests go with this. A theory over all seven weapon ids sets the current weapon and builds the arena with one zombie, which it parks ahead of the car with its NavMeshAgent disabled. It asserts that the active weapon's name matches the resource name, aims with the right stick, and steps until the zombie dies. Shots are delivered by sending OnTriggerEnter, or OnCollisionEnter for grenades; the GatlingShot is skipped, and the flamethrower gets OnTriggerStay. Then the test asserts that ammunition dropped. After zeroing Ammunition and running a second, no Shot may exist and ammo must stay 0. A left-stick test checks that pushing gives motor torque and steering with no brake. On release, torque goes to 0 and brake torque equals engineBrake. Both need a Finger helper that feeds touches one frame at a time.

One thing I still need to check is that the vehicle script enables only the selected weapon. Otherwise GetComponentInChildren would return whichever weapon comes first rather than the one the player chose.